Expired reports in the Azure web document viewer storage are never cleaned up. The periodic clear is called with a time-to-live, but old report entries stay in storage and keep piling up. Clearing should actually delete reports older than the time-to-live.

The Clear(TimeSpan timeToLive) method hands off to entityStorageManager.ClearReports(timeToLive) and throws away the result. ClearReports is lazy: it returns a sequence, and rows get deleted only while that sequence is enumerated. Because nothing enumerates it, the call builds the query and quits, so no report is ever removed. Get and the other members that call LoadReport are unaffected.

One option is to make ClearReports eager in the storage manager itself. Other callers of it probably depend on the lazy sequence, though, and that needs a look before touching it. The smaller fix is to force enumeration right here with ToList, which needs System.Linq, and to add a comment so nobody drops the call later as a no-op. I'll also check whether other lazy clear methods have the same problem. A test should assert that after Clear runs, reports older than the time-to-live are deleted and newer ones remain.